The shared dialogs that the scene builder creates (the common error, confirm and urgent notice dialogs) have no clickable buttons. Tests dismiss them by calling OnClickConfirm or Close on the component directly, so a dialog whose button is missing or wired to the wrong handler would still pass. The dialogs need real buttons that run their handlers, so tests can press them the way a player does.

At the moment the scene setup makes each dialog through the generic Dialog helper. It creates a named object under Init, adds a Canvas and the component, and returns that component, but every call site throws the return value away. No Button exists anywhere inside CommonError, Confirm or UrgentNotice. Confirm also probably reads a btnCancel field, and nothing sets it. To let tests press real buttons, I keep the component that the CommonError, Confirm and UrgentNotice Dialog calls return. Then I add a small helper that takes the kit, the dialog, a button name and a UnityAction. It adds a Button under the dialog's transform, hooks the action to onClick, and returns the button.

The names are ErrorConfirmBtn, ConfirmBtn, CancelBtn and NoticeCloseBtn, and tests look buttons up by those names. The cancel button's gameObject goes into Confirm's btnCancel through Set, so the dialog can show or hide it. CommonLoading has no button and stays as it is. The tests should swap each direct call to OnClickConfirm or Close for a click on the matching named button. They should still check the same outcomes: the notice canvas closing, the mail reloading, and the lobby loading.